Recording a plugin that fails to load (a debug log line plus marking it failed) is written out separately in several catch blocks of the plugin-loading code. The copies can drift apart. All failure paths should record failures identically, with one place to maintain the behaviour.

Today, when loading a plugin throws, the catch block in this loader logs "Plugin {spec} failed to load: {message}" at debug level and calls AddFailedPlugin on the IFailedPluginService. The same two lines appear in at least two catch blocks in another file, which use plugin.Spec instead of plugin.NugetPackageSpec. If someone changes the message or adds a step, they would have to remember every copy. I'll move the pair into a public static helper on PluginLoader that takes the service, the logger, the spec string and the exception. The other call sites can then delegate to it without needing a PluginLoader instance.

Passing the spec as a string lets both plugin shapes use the helper. It also means I don't couple the helper to either type. Behaviour must stay exactly the same: the same message text, the same order (log first, then record), and in the other file the plugins.Remove(plugin) call stays after the helper in the catch block where it was already done. A test should check that a throwing plugin produces the same debug message and is registered with the failed-plugin service under its spec.